The gift-tip popups that appear when a player dies or fails a stage have no end-to-end coverage in the frame-simulation test suite. Three behaviours need to be locked down. First, dying in the guide stage should play its guide and then offer a free revive. Second, giving up on stage 101 should show the novice gift once per day, close into the fail screen, and show the gift again on the next day. Third, a raise-power tip opened at the end of a stage should offer only closing, and it should bring up the result screen exactly once. These flows involve saved state and screen chaining, which breaks easily without anyone noticing.

The existing suite already has helpers that enter the guide stage as a new player and play its guide. There are also generic Tap and Shows checks, and a Fresh/RunFresh mechanism that reruns a method in a fresh process. Nothing yet exercises the gift-tip manager or the screens it opens after death or failure. Stage 101 is only reached after clearing the guide stage and navigating the stage list. I'll add a shared helper for that to the Frames base, since two tests need it. The tap sequence in the helper follows the guide's expected positions: return to the main city, open the stage list, pick the stage, confirm. It's brittle, but it matches how the other helpers drive the UI.

To trigger death I set the local player's current HP to 1 and step frames until either a GUI opens or a guide starts. The loop is capped at 300 iterations of 10 frames so that a regression hangs nothing. I stop on both conditions because the guide stage shows a guide message rather than the revive GUI. That first test asserts the revive GUI is not up while the guide text is shown. After the tap it asserts the free-revive text appears and that pressing revive closes the dialog. Then HP must be above 1, which proves the revive actually happened.

For stage 101, the once-a-day rule lives in persisted prefs. After the first trigger and close, I pause the simulation and check that GIFT_TIP_STATE reads "1,1". Checking within one process isn't enough, because the daily reset is probably computed at startup from LAST_EXIT_TIME. So I rerun fresh twice. The first run is the same day, where TriggerGift must return false and no gift GUI appears. Before the second run I set LAST_EXIT_TIME back one day, and then TriggerGift must return true with the gift GUI open. I call TriggerGift directly instead of replaying the whole stage. That keeps the fresh runs short and isolates the daily gating. While the gift is up, the complete-fuben GUI must not be open. Closing the gift must remove it and then show "挑战失败". That pins down the ordering of the two screens.

The third case builds a GiftTip with iStoreId -1 and calls OpenGiftUI with ChooseFubenGUI.OpenSceneFaiedGUI as the close callback. The test expects this to show the raise-power screen. I assert that "提升战力" shows and "时装" does not, because only closing should be offered at a stage's end. After closing, the raise-force GUI must be gone. The fail text must also be drawn exactly once. Assert.Single catches a callback that fires twice and stacks two result screens, which is the edge case I most want covered here.

Each test asserts that Simulation.Exceptions is empty, since UI callbacks that throw are often swallowed silently. The tests rely on Fresh() returning early when the process isn't fresh, and on StartBehindCheck in the rerun methods. I still need to check that StartBehindCheck exists in the base and does what those methods need.